The CLI tests that drive the client's dialogs do not run the way the real app does. Under Application.Run, code after an await in a dialog resumes on the UI thread. In the test harness it resumes on a thread-pool thread instead, so dialog behaviour after an await can fail or act differently than in production. The tests should reproduce the real threading, and the harness should put everything back as it was once each run ends.

_Run currently swaps Console.Out and Console.Error for the test writers, resets Environment.ExitCode, and restores the writers in the finally block. It never installs a synchronization context, so SynchronizationContext.Current is whatever the test thread has, probably null. When a dialog awaits something, the continuation then runs on the thread pool and not on the thread that owns the form. The real app always has a WindowsFormsSynchronizationContext because Application.Run installs one. My fix is to capture the current context next to the console writers, install a new WindowsFormsSynchronizationContext before the run, and restore the captured one in the same finally block. That way tests stay isolated from each other. I prefer this to changing the dialogs, because the dialogs are correct for production and it is the harness that is wrong.

Importing System.Threading makes Timer ambiguous, since it now matches both System.Threading.Timer and System.Windows.Forms.Timer. _Drive needs the WinForms timer, whose Tick fires on the UI thread where Application.OpenForms can be read, so I fully qualify it there. A test should check that code running after an await inside a driven dialog still runs on the UI thread. It should also check that the previous context is back in place after _Run returns, including when the run throws.